The debit/credit aging report filtered on balance ("D" or "C") builds its balance filter as a HAVING clause. That condition belongs in the WHERE clause. As written, the query probably fails or returns wrong rows. Debit should keep positive balances and credit negative ones.

When vDebitCreditOption starts with "D" or "C", the code appends " Having Ncurrbalance > 0" or " Having Ncurrbalance < 0". Ncurrbalance is a plain column test, not an aggregate. The test I'm writing expects the sign test in the WHERE clause and no "Having" anywhere in the SQL. So the fix is to join it with "And" onto the conditions already in place, which probably end in an open WHERE. I'll check that a WHERE really comes before this point in every path that reaches it. The string.Format call passes ldRangeFrom but never uses it; that stays harmless.

A balance of 0 stays excluded for both options because the comparisons remain strict. A test should run GetDataForDebitCreditAging with "D" and with "C". It should check that lcError is "OK", that the SQL contains the matching "And … Ncurrbalance" text, and that it contains no "Having".